The "gameplay" sprite sheet lookups are scattered across several ad-hoc enums: AnimState, SpriteTypes, Graphic, Tex and AnimID. Each one has its own ordering. This makes frame indices easy to get wrong whenever the sheet changes. All sprite lookups should go through a single index set that matches the sheet's actual contents, so every entity draws the intended frame.

Right now this entity picks its missile animation with AnimState.Ship_Missile. On death it spawns its star-absorb spark with AnimState.Particle_Spark_Orangish. Other entities use SpriteTypes, Graphic, Tex or AnimID to index the same "gameplay" sheet. Those legacy enums probably no longer line up with the packed sheet, so the integers handed to GetAnim could point at the wrong frames. I'm moving every lookup to the GameplaySheet enum, whose names mirror the sheet's entries. Keeping the old enums and re-syncing their values would leave several parallel sources of truth.

For the missile, ai_missile maps directly. For the death spark there's no orange spark entry in the names I'm using, so I'm substituting sun_glow. That is a visual change worth eyeballing. The particle keeps its Color.White tint and its existing scale values, so it may look different. A test should check that each GameplaySheet value resolves to an anim with nonzero TotalFrames. It should also confirm that the missile's looping animation still gets a valid frame count.